In the multiline laser window, switching the tab layout ("Single Tab" and "Disable Single Tab") does not reliably clear the existing tab pages first. Stale pages can remain, or the switch can fail, so the window ends up with the wrong pages. Each switch should start from an empty tab control, so that disabling Single Tab again shows exactly one page per sub-laser.

Both layout paths use a foreach over laserTab.TabPages and call laserTab.Controls.Remove(page) inside the loop. The tab page collection is probably a live view of the same controls, so each removal changes the collection being enumerated. Depending on the runtime's enumerator, that either throws or skips pages, and Mono is the likely case. It only shows up once there are two or more pages, which is exactly the multiline case. The rest of the path, including clearing guiConcat before the rebuild so that EvalSelectedLaserTab still runs, is fine.

The smallest fix is to take a snapshot with Cast<TabPage>().ToList() before removing, which needs using System.Linq. That keeps the existing Controls.Remove call and its behaviour. TabPages.Clear() or a backward index loop would also work, but the snapshot changes nothing else about how pages are removed. A test should turn Single Tab on and then back off with two sub-lasers and assert that TabCount is exactly 2.